Some forms have no shared instance accessor in the Declara module: the address/CEP form, the message form and the print form. Code elsewhere refers to them by the usual "x" instance names, so that code fails to build or cannot reach a live form. I want these three forms reachable the same way every other form is, so their callers work unchanged.

In Declara, each form gets a private backing field and a public property. The property's getter returns Form_Instancia of the field, probably creating the instance when none exists or it has been disposed, and the setter assigns the field. FrmEnderecoCEP, FrmMSG and FrmPRINT have no such pair. The address form's own code shows and hides itself as FrmEnderecox, not as FrmEnderecoCEPx. The other two are used as FrmMSGx and FrmPRINTx. The modules arriving alongside, such as SR_Imprimir, probably lean on these names. The fix is to add three more property pairs in the same pattern. I don't want direct `New` calls at each call site, which would break the single-instance behaviour the rest of the program relies on.

The one odd case is the name. The accessor has to be FrmEnderecox, typed as FrmEnderecoCEP, and a comment should explain why. I'll place each pair in alphabetical order among the existing properties so the module stays easy to scan. Whether every caller now resolves still needs a look across the project. A test should check that repeated reads return the same instance, and that after the form is closed the next read yields a fresh one.